When a report needs prompt values, the group tree starts loading in parallel with the first page, before any values are entered. Its request fails for want of prompts, and the group tree loader has to hide that failure as a special case. Prompts should be asked for only through the page, and the group tree should load once the report actually renders, without masking real group tree errors.

Today `Init` calls `reportView.InitNavigation(data)` before `SetGroupTreeEnabled(true)` and `StartLoading()`, so the group tree and the first page hit the server together. For a prompting report the group tree gets a `ViewerException` with `NeedPrompts`. The group tree error handler skips showing an error for that case, and after the prompt is accepted I call `InitNavigation(renderData)` again before `Reload()`. That is a wasted request, a restart, and a hole that would also hide a genuine prompt-related failure in the group tree. Instead I set a `navigationPending` flag in `Init` and start navigation from `ApplyRenderInfo`, which runs on token 5 of a page. Render info arrives only once the page has actually rendered, presumably after any prompts were answered.

`ApplyRenderInfo` fires for every page, so the flag must clear on first use to keep `InitNavigation` to a single call. The prompt-accepted path no longer needs its own call, because after `Reload()` the flag is probably still set and the first page triggers it. If the prompt is cancelled, the group tree simply never loads. With the special case gone, the group tree handler drops its `NeedPrompts` exemption and reports any such error.

I still need to check which thread calls `ApplyRenderInfo`, and whether `InitNavigation` is fine there. Tests should cover three things: a prompting report shows its group tree after the prompt is accepted, with no error; a plain report still gets its tree; and a multi-page load initialises navigation once.